The boundary-apply check cleans up its ArcObjects (cursors, query filters, feature classes, datasets, workspace factories, features and geometries) by calling the raw .NET interop release functions directly. If one of those objects turns out not to be a plain runtime-callable wrapper, the cleanup itself can throw. Inside a finally block that hides the real error and skips the rest of the cleanup, including unlocking the boundary data. I want this cleanup to use the ESRI-provided release helper, as the point-match check now does, so that it behaves the same everywhere and never fails while cleaning up.

Today every method in this operator ends with a finally block that calls Marshal.FinalReleaseComObject on each object it holds, guarded only by a null check. The cursor or enumgeo goes first, then queryFilter, boundFeatureClass and boundDataset. After those, boundWorkspaceFactory is unlocked and released, and GC.Collect runs last. Inside the loops there is more of the same. Each feature from the non-recycling cursor gets Marshal.ReleaseComObject. The union loop releases queryFilter, boundarySelectionSet and enumgeoBind directly. The geometry conversion helpers release the source geo after Boundary or ToPolygon has produced a new shape.

The weakness is that the Marshal calls assume the argument is a COM wrapper, and as I understand it they throw when it is not. A throw in the middle of one of these finally blocks is bad. It replaces whatever exception was already propagating, and it skips every release after it. That includes boundWorkspaceFactory.UnLock(), which the comments say matters because it frees the file lock on a shapefile or mdb for later checks in the same run.

I'll switch every call to ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject. The point-match Release method is already moving to that same static helper for its SpatialReference. As far as I know, the helper checks whether the object is a COM object and then releases it until the reference count reaches zero. Checking every argument with Marshal.IsComObject at each call site would also work, but it would scatter the same guard across more than twenty places. The code already wants a single release idiom. Wrapping everything in a ComReleaser instance with ManageLifetime is another option, but it would change the structure of each method and the order of the unlock-then-release step. I want that order kept exactly as it is: UnLock first, then release, then GC.Collect.

One change in behaviour needs care. The per-feature release in the cursor loop currently uses ReleaseComObject, which drops one reference. The helper releases fully. That row is created fresh for each pass and the comments say it is meant to be released each time, so a full release should be fine. Still, I need to check that feature.Shape, once added to boundaryGeometryBag, does not depend on the feature wrapper staying alive. The same goes for the conversion helpers: geo is a parameter, so callers must already treat it as consumed, and that stays as it is. The spatial reference is still cloned before the release.

This file uses ComReleaser without qualifying the name. So it needs a using for ESRI.ArcGIS.ADF, and the project needs a reference to the ADF assembly if it does not already have one. That still needs a look. The unused System.Runtime.InteropServices import may be removable once nothing else here uses Marshal. Other checks across the solution probably follow the same pattern and should move over too, so they stay consistent.

A test should run the boundary check twice in a row against a shapefile and an mdb. After the first run the data should not be locked, and reopening it should succeed. It should also drive a conversion with a geometry that is not a COM wrapper, and confirm that the release causes no exception and that a failure inside the try block is the exception that reaches the catch.